A sketch stroke's scene object cannot follow edits to its control points: nothing tells it when a point is added, changed or removed, so the line has to be rebuilt by polling or by hand. Separately, "spawned" is inferred from the GameObject reference, so it cannot mean "exists until erased" as the code needs.

Right now SketchPolyline keeps ControlPoints as a plain List<Vector3>, so whoever draws the stroke has no signal when points change. I'm switching the field to an ObservableList<Vector3>, which calls OnValuesChanged after Add, AddRange, Clear, RemoveLast and ModifyLast. Its callback can also be invoked by hand, so a renderer that attaches after points already exist can catch up. One edge: the type hides List members with new, so calls made through a List<T> or IList<T> reference, or via indexer, Insert, Remove or RemoveAt, won't fire the callback. Callers that mutate points probably need a look so they go through the observable members.

IsSpawned is currently computed as GameObject != null. I want it to mean true from the moment the scene object is made until the stroke is erased, so it becomes a plain bool field. That shifts the work to the spawn and erase code, which must set and clear it; those sites still need checking. A test should confirm Add and ModifyLast on ControlPoints fire OnValuesChanged once each, that RemoveLast on an empty list does nothing, and that IsSpawned flips at spawn and erase.